The parameterless GetAllUsers helper on IMembershipService narrows its query with the hard-coded "HHLPSS" string, so callers get only that scope instead of every user. It should ask for all users, still sorted ascending by UserName.

Right now the extension method calls svc.GetAllUsers("UserName", SortDirection.ASC, "HHLPSS", true). Its doc comment says the third argument scopes the query to the "HHLPSS" application. I'm treating that slot as a user-name narrowing, and I probably need to confirm that against the service implementation. Either way, passing "HHLPSS" filters out users when the helper's name promises all of them. Passing null there means no narrowing. The sort column, the direction, and the trailing true stay exactly as they are, so only the filter changes. The trailing flag's meaning is still the service's business, and the comment should keep saying so.

I'd rather not add a parameter or an overload, because the helper exists to offer a fixed query. I do still need to check that the service treats null as "no filter" and not as a literal match or an error. The existing test records the call arguments. It should now expect ["UserName", SortDirection.ASC, null, true], and its name should stop claiming an HHLPSS scope.